Enterprise Library exception handling is being dropped from the solution, and the user data access class must still build without it. Its user search and listing methods (`Search`, `ListSearch` and `List`) should keep returning exactly the same users as today. They should filter only by the active flag, the optional type and the text filter, and never quietly pick up a different filtering clause.

This class still imports Microsoft.Practices.EnterpriseLibrary.ExceptionHandling. Exception handling is moving to Renlaza.ASMS.Exceptions, where a call handler hands exceptions to ExceptionHandler with a PolicyType. So the stale using goes, and I still need to check that nothing else in this file relies on that namespace. `Search` calls GeneralClause(onlyActive, type), `ListSearch` calls GeneralClause(onlyActive) and `List` calls GeneralClause(onlyActive, type). All three lean on default parameters. GeneralClause probably has, or is gaining, more than one form whose third parameter is optional. A two-argument call, or a call with a bare null for the type, then no longer binds to one overload without doubt.

I'll pass the third argument explicitly as (int?)null. `ListSearch` also gets an explicit null for the type. The cast pins the int? overload and states that no extra criterion applies. I prefer it to deleting an overload other callers may use, and to named arguments, which only help if the parameter names stay unique. The edge case is `ListSearch`: a literal null for the type is fine once the cast fixes the third argument. A test should confirm that all three methods return the same set as before, with active-only and type filtering intact, and that the null third argument adds no restriction.